The incident-management services no longer line up with the shared helpers they call. The user incident service and the admin incident service still use an enum display-name helper under an old name. The admin service also passes a link-expiry argument that the file storage API probably no longer accepts under that name. As a result, the incident code is probably not building, so users cannot report, list, filter or view incidents. I want these services to work against the current shared extension and storage signatures, with the same display names, search behaviour and 30-minute document links as intended.

In the user incident service, the category search filter compares the search text to the raw enum name and to a friendly display name. The detail mapping fills IncidentTypeDisplayName and CategoryDisplayName the same way. All of these call EnumExtensions.ToDisplayName. The shared extensions namespace, which the new incident mapping profile also relies on, exposes this helper as GetDisplayName, so the old calls probably no longer resolve. I am renaming the calls and not adding a ToDisplayName alias. An alias would leave two names for one operation, and the rest of the code base is moving to GetDisplayName. The behaviour I want is unchanged: the same display string, found by the same case-insensitive Contains.

While I am in this file, two handlers await request.ValidateAsync() and store the result in validationResult, which nothing reads. They then check request.IsValid and build the bad-request ErrorList from request.ValidationResult.Errors. I will keep the await for its side effect on the request and drop the unused variable. The validation outcome stays exactly the same.

The same helper rename is needed in IncidentService's mapping. Its two GetFileUrlAsync calls also need the named argument changed from expiryMinutes to timeOutInMinutes, keeping 30 minutes. Those results are read through dynamic, so a wrong member fails only at run time and is swallowed per document. Tests should therefore check that attachments actually come back. The using lines left over from lookup, utility and response namespaces there also go. One thing to check is that GetDisplayName accepts a nullable Category, because the detail mapping passes incident.Category without a null check. A test should report an incident with a supporting file, find it by category search, and read its detail, checking the display names and document URLs.